The folder-node building code in the tree control carries leftover bug-ticket markers (BUG2433, BUG3629, and an implementation-requirement note naming BUG3631 and BUG3632). They add noise and tell a reader nothing. I'd like them stripped so the code reads cleanly, with behaviour left exactly as it is.

In this method, a folder whose TargetName is null is skipped. That is how WebDav server-name temp folders stay hidden, and the check carries a trailing BUG2433 marker. Further on, the switch on FolderType that picks ImageKey has a comment above it citing BUG3631 and BUG3632. The line that copies ImageKey into SelectedImageKey is preceded by a BUG3629 comment. These ticket references probably point to a tracker readers can't easily reach. Meanwhile the Japanese comment above the null check already explains the intent.

I'll delete only the marker comments and keep the descriptive Japanese comment. The conditions, the switch cases, and the image-key assignments stay exactly as they are. Since nothing executable changes, there is no new behaviour to test. Existing tree-control tests, if any, should still pass: null-TargetName folders stay excluded, and selected and unselected icons still match. Similar markers probably appear in other files and deserve a look too.